Mesh sequence animations only accept whole-number frame rates, so content authored at fractional rates such as 29.97 or 12.5 fps cannot be played at its true speed. The animation frame rate should accept fractional values, and frame selection and layer cycle timing should honour them exactly, without rounding to an integer rate.

In MeshSequencer, the animation's m_FPS is always cast to float before use. This happens when computing framecount from m_FrameCounter and m_SpeedModifier, in GetCurrentAnimationFrame, and when dividing a layer's m_Frames.Length to get timeOfLayer. The casts suggest m_FPS is an integer field on the animation type. That integer type is the limit on fractional rates, so the real change is probably turning m_FPS into a float where the animation class declares it. Once that happens these casts do nothing and only hint at a type that no longer exists, so I drop them and leave the arithmetic as it is. I am not adding a separate fractional-rate field, because that would leave two sources of truth for the rate.

I still need to check how existing serialized assets and any editor or import code that writes m_FPS deal with the type change, and look for other places that cast or assume an integer rate. A rate of zero was already a float division before this change, so it behaves the same. A test should confirm that 0.5 s at 24 fps still gives frame 12. It should also confirm that a fractional rate like 12.5 fps over 2 s gives frame 25, and that 48 frames at 24 fps still gives a 2 s layer time.